On phones and tablets, lifting a finger never ends a stroke in the stage screen. The release handling and the exp thresholds run only in the editor, so device players never get them. A finger lift should do exactly what a mouse release does in the editor.

Right now the mouse-up block sits inside the editor-only branch of the update code, next to the press and hold checks. A device build therefore never reaches it. The touch path only reacts when a finger first comes down, and nothing runs when it lifts. That is the root cause. A second touch-only copy of the block would duplicate a long body of cell re-querying and threshold logic. Instead I'm moving the block out of the editor branch and widening its condition: a mouse-up, or touch 0 reporting TouchPhase.Ended while touchCount > 0. The On_end_bool == false guard stays. While I'm there, I'm making the held check an else-if. On the press frame both GetMouseButtonDown and GetMouseButton are true, so checkTouch currently fires twice. The training stage gets the same restructuring so the two screens behave alike.

For edge cases, only the first finger counts, and an end-of-stage state must still block the release logic. The block already re-queries cells and skips null entries, and that should stay. It probably needs a look whether checkTouch here copes with the Vector2 that touch passes as well as the mouse's Vector3. Tests should pin down several things. A finger lift on a device runs the release and threshold logic once. A mouse-up in the editor still does. The first press frame calls checkTouch only once. The release logic does not run after On_end_bool becomes true.